On the timer settings screen, choosing New on the timer list and pressing Apply without changing anything stores nothing, because an untouched new timer counts as unedited. When the group editor opens a timer's schedule and the user changes the group's action there, only the group-timer row is saved. The group's time zone masks are not rebuilt, and the group's time zones never reach the controller. A new timer should be stored on Apply even with its defaults. An action changed at a timer should update the group's time zones the way the group editor does, both in storage and on a connected, licensed controller.

Right now `TimerSettingsViewModel.Update` decides whether to save by checking `_TimerModel != null && _TimerModel.IsDirty`. A timer made by the list's New with the lowest free number is not dirty until someone edits a field, so pressing Apply straight away does nothing. I think the right test is "dirty, or not yet in the database", taken from `_TimerModel.Data.IsInDatabase`. The alternative is to mark the model dirty inside the list's New. That spreads the rule over two places, and it still leaves any other route that creates a fresh timer uncovered.

The group side is missing more than that. When a `_GroupTimerModel` comes in, `Update` sets its `TimerId` and saves it, and stops there. The group's time zone masks come from its stored actions when the group itself is saved, so after editing an action here those masks are stale. I'll reload the group and save it once the group timer is stored. The group timer holds the database `GroupId`, not the group's number, so I'll look the group up with `Group.FindByControllerId(...)`, filter on `GroupId`, and take the single match. This save has to happen whether or not a controller is connected or licensed, because storing the change must not depend on the download.

On the download path, which runs only with a selected controller, a licence and a connection, the code currently sends just `DCBN_DownloadTimer`. When a group was involved, I'll do what the group editor does: `DCBN_ClearGlueTimezones` for the group's number, then `DCBN_DownloadGlueTZ` for time zones 1 to 100. Sending only the one affected time zone would be cheaper, but matching the group editor's sequence keeps the controller's state the same whichever screen made the change. The loop counter is a byte, and stopping at 100 stays well inside its range.

The tests need reworking too. They used to replay these view-models' Update steps by hand, because Mono couldn't load the timer view-models: they held the main view-model, which held the group editor and its WPF CompositeCollection. Now I want to drive the timer list and timer settings view-models themselves. I'll add a small stub `View` exported as `IMainView`, `ITimerSettingsView` and `ITimerListView`. `StartProgram` will then build one container with that view, `DaliCommService` and `TimerSettingsViewModel`, initialise `ViewModelFactory` with a `MainViewModel` over the stub, and hand the same container to `DaliCommServiceHelper`. This needs `MainViewModel` to load under Mono now, which I still have to confirm. The group editor itself still can't load, so its steps stay replayed, and the class summary should say so.

The timer test should prove several things. New followed by Apply with the defaults stores TIM002 and reports "Timer 'CTRL:131/TIM002' successfully updated.". A second New with a 0x0800 start time stores TIM003. The list ends up with ids 1, 2 and 3. With no dongle, the controller receives no frames. I'll wait for the communication status to reach Restricted before applying, so the licence state has settled.

A second test covers the group path. It saves a group, a timer and a default group timer, and passes the timer and the group's action to `UpdateTimer`. It sets action type 1 at level 0x40 and applies. The stored mask should then be "8140" and no frames should go out. Then, using a `DaliCommService` of its own, it downloads time zone 4 for the group directly. The glue-timezone frame should carry group 003, zone 004, level 40 and 81, which confirms that the rebuilt group data carries the new action. I can't drive the licensed branch through `Update` in these tests without a licence, so that check goes through the gateway call.